After the radar is switched to StandBy, own ship should sit on screen straight below the picture centre, but the centre is not being set as intended. Closing the radar window should also leave its canvas disposed. The start-up test should confirm both.

At initialisation and in the related refresh path, the canvas calls ResetCenter() but throws away the point it returns. As a result, Center is probably left wherever it was, and own ship does not appear offset from the middle of the display. The fix in the canvas is to assign Center from ResetCenter(). Separately, the canvas's Dispose override clears its own fields but never calls base.Dispose(disposing), so IsDisposed stays false after the window is torn down. That call belongs at the end of the override.

I want the existing start-up test to pin both behaviours. Inside the using block, after choosing StandBy, I convert Center and VesselPosition to device pixels through canvas.GetContext().ToDev. Horizontally the two should match within ±2 pixels to allow for rounding, and own ship should be more than 10 pixels below the centre. I avoid exact offsets because those depend on canvas size and range. I keep the canvas reference in a variable outside the using block so I can assert canvas.IsDisposed once the window has been disposed.